The tests close every modal box the code under test shows, but they never record what they closed. So the no-arguments run of CallGraphBuilder.Main only proves it returns 0, not that exactly one copyright box appears. Other tests, such as the add-in command tests, also need to check which boxes were shown.

Right now CloseBoxes starts a 200 ms timer on the test thread. On each tick it copies Application.OpenForms and closes every form, so modal message boxes return and the test goes on. The boxes then disappear without a trace. MainWithoutArgumentsShowsTheCopyrightBox claims to show the copyright box, yet it would pass even if no box or several boxes appeared. I'll have CloseBoxes take a list and add each form's Text to it just before closing the form. Recording titles instead of just counting is cheap, and it lets the add-in tests check which boxes Exec produced.

The caller owns the list, and the timer is disposed at the end of the using block. So once the block exits, the list holds everything that was closed. This test then asserts Assert.Single on the list. Titles are added only when a form is actually closed. A form that stays open for less than one tick would probably go unrecorded, but modal boxes stay open until the timer closes them, so they will be caught. Every caller of CloseBoxes has to pass a list, so the other tests that use it need a look.